Saving a product with a picture does not store the picture properly. The image column expects raw bytes, but the product's image is handed to the database in its in-memory form. Inserting and updating products should write the picture as bytes so it can be read back. Job photos and stock item pictures have the same problem and should be fixed the same way.

The product insert and update both call DataAccessObject.AddParameter with product.ProductImage and DbType.Binary. Declaring the type as binary does not turn the value into bytes: the image object is passed as it is, and AddParameter probably does not convert it. The nearby comments leave this to AddParameter. A null picture is "passed as given", and in the job photo code the byte form "depends on AddParameter". The same pattern appears in the job photo insert and update and in both stock item writes, so I will change all six call sites together.

One option is to teach AddParameter to spot image values and convert them. I would rather keep AddParameter generic and convert at each call site with a shared DataAccessObject.imageToByteArray helper. That makes the byte conversion visible where the binary column is bound. The case I need to check is a null picture. The comments say a null is stored as null, so I must confirm the helper returns null or DBNull rather than throwing. If it does not, the helper needs a guard. Tests should round-trip a product, a stock item and a job photo through insert and update, both with and without an image, and check that the stored bytes decode back to an equivalent image.